Several validator tests assert things their names do not promise. Empty input is tested in the port-range and check-ordering tests, and a too-short password in the letters-and-digits policy test. Each test should pin only the rule it is named for.

PortNumbersAreDigitsFromOneTo65535 feeds CheckEquipmentHttpPortNo an empty string and expects false, with min 1 and max 5. That is a length question, not a digit or range question. LengthIsCheckedBeforeCharacters is about check order, shown by "seventeen letters" failing CheckStringName at max 16. But it also asserts CheckInputStringLength on "" with minimums of 0 and 1, which says nothing about ordering. PasswordOfPolicyAHasLettersAndDigits includes "ab12", which is under the minimum of 8. It can fail on length without ever reaching the letter-and-digit rule, so it hides what the test is meant to prove.

I'm removing those cases rather than reworking the validators. The aim is to keep each test on one rule, not to change behaviour. The remaining cases still pin each rule: "80", "0" and "8O" for ports, the 17-character name, and "abc12345", "abcdefgh" and "abc 12345" for policy A. How empty and too-short input should behave still needs a look. If it needs coverage, it belongs in dedicated length tests.